The view model constructors, including ViewModelEnumIndicator, accept only the IIDDataValue abstraction. Callers that hold the broader IIDData abstraction cannot build these view models directly. All view models should accept IIDData consistently, so that building the UI from data objects works the same way everywhere.

ViewModelEnumIndicator has two constructors today, and both take an IIDDataValue. The data object is cast as an IMetaDataDependentGetValue. It is passed to a new ViewModelEnum, and the one-argument overload also passes it to new DependentAction. The sibling view models (ViewModelEnum, ViewModelDouble, ViewModelInt, ViewModelBool, ViewModelString, the receivers and the double indicator) are all moving to IIDData parameters. The enum indicator has to follow, or its call into ViewModelEnum stops compiling.

I am only changing the parameter type. The cast to IMetaDataDependentGetValue stays an "as" cast, so a missing interface still leaves _dependentGetValue null, as the doc comment says. I still need to check that DependentAction has a constructor that accepts IIDData, and that every caller passes an IIDData. A test should build the indicator from an IIDData with and without the dependent-get-value interface, and confirm that FireDependentAction does nothing in the second case.